Two test helpers, UpdateDomain for the auto-update checks and ReportDomain for the bridge's report calls, each contain their own copy of the same setup. That setup picks a free loopback port, writes a temporary .config that points one appSetting at it, creates an AppDomain with that config, and unloads the domain and deletes the file on dispose. Only the setting name and the address format differ between them. The duplicated code should live in one place so both test suites behave identically and a fix lands once.

Today UpdateDomain and ReportDomain each open a TcpListener on IPAddress.Loopback at port 0 and read the assigned port. Each then stops the listener and writes a one-entry appSettings file with Path.GetTempFileName. Each creates an AppDomain whose ApplicationBase is the current base directory and whose ConfigurationFile is that temp file, and each unloads the domain and deletes the file in Dispose. UpdateDomain exposes Port and uses the value "127.0.0.1:" plus the port. ReportDomain exposes Url and uses "http://127.0.0.1:" plus the port plus "/". Apart from that, the two bodies match line for line.

I am moving the setup into an abstract ConfiguredDomain base class. Its constructor takes the setting key and a format string with {0} for the port. It keeps Port, adds a public Address holding the formatted value, and gives subclasses a protected Domain. The base Dispose unloads the domain and deletes the config file. I considered having one class compose the other, but each subclass does different work inside the domain. Check sets "silent" and reads "result", and Run passes "client" plus a delegate. So inheriting the setup and keeping those methods in the subclasses fits best. The AppDomain's friendly name now becomes the setting key instead of "update" or "report". That looks harmless for tests, but worth noting.

The ReportDomain tests that built a ReportServer from domain.Url have to switch to domain.Address. Callers of UpdateDomain.Port should keep working, because Port is still a public field. The small race stays: the port is released before the real server binds to it. What the existing tests should confirm is that each domain's ConfigurationManager reads exactly the formatted address for its key. For the update checks that is host:port with no scheme, and for reports it is an http URL with a trailing slash.